The ACDAL data access code refers to filter operators and relations under many different spellings: EQUAL, equal, Equal, More, MoreEqual, greaterorequal, GreaterOrEqual, LessEqual, lessorequal, LessOrEqual, and both AND and and. Settle on one consistent naming and make every call site use it. This makes filter code readable and keeps it compiling.

In the interlock group query, FilterBuilder matches NetworkID exactly. Two FilterBuilderConcat calls then bound NetworkGroupID between (ind - 1) * 4 + 1 and ind * 4, both inclusive, joined with AND. They use OperatorsEnum.GreaterOrEqual, OperatorsEnum.LessOrEqual and RelationsEnum.AND. Other files in the project spell the same ideas as MoreEqual, greaterorequal, EQUAL, equal and More. I am standardizing on Equal, GreaterThan, GreaterThanOrEqual, LessThanOrEqual and RelationsEnum.And, so this call site has to move to those names as well. I'm only renaming members, not keeping aliases for the old ones, because aliases would just preserve the inconsistency.

The meaning must not change. The range stays inclusive at both ends, so ind 2 still covers NetworkGroupID 5 through 8, and the clauses are still joined with AND. Every other caller of the old members probably needs updating as well, and I still need to check the files I haven't touched. A test should build the filter string for a given ind and assert that the bounds and operators come out the same as before.